When a workshop configuration is saved and read back from its file, the detail view name settings come back wrong. The chosen name parts (ElementMark and ViewName by default) stay in front and the saved choices are added after them, so view names pick up duplicated or unwanted parts. The loaded configuration should hold exactly the name parts that were saved, so that makeshift assembly views are named as the user set them.

SelectedItems is a TrulyObservableCollection that starts out with two defaults, ElementMark and ViewName. XmlSerializer handles a collection property by getting the existing instance and calling Add for each item in the file. It never replaces the instance, so after loading, the defaults are still there with the file's items appended. Clearing the collection in the constructor would break new configurations, which need those defaults. So I mark SelectedItems with XmlIgnore and serialize it through an array property instead, because XmlSerializer builds an array and assigns it whole. The getter returns SelectedItems.ToArray(), and the setter wraps the value in a new collection. Using XmlArray(nameof(SelectedItems)) keeps the element name as it is, so existing files still load.

If the element is missing from the file, the setter is probably never called and the defaults stay, which is what I want. Whether an empty or null array ever reaches the setter still needs a look. A test should load a configuration from its file and check that the view names are built only from the saved parts, for example the wall marks W20 and W21.